The code that builds a table cell's hover tooltip, and the helper that works out a proportion's confidence margin, hold their key values in locals called tmp10, tmp2, array5, tmp5a to tmp5c and tmp6a to tmp6c. These names say nothing about what the values are: a row or column percentage, a significance value, the counts being displayed, the figures used for statistics. That makes the logic hard to read and review. Please give these locals descriptive names. The tooltip text, number formats, thresholds and confidence ranges must stay exactly as they are.

The tooltip code handles several kinds of value. In the vertical and horizontal percentage blocks, it reads a fraction from VerticalPercentages or HorizontalPercentages into tmp10. It shows that fraction times 100 with the format "0.0####" and uses it for the clamped confidence bounds ciLower and ciUpper. Four blocks read a significance value into tmp2: two from StatsTotalTestValues, one from AllMarkerPropLevels and one from AllMarkerMeanLevels. Each of these skips NaN, flips a negative value while setting isNeg, and reports the value only when it is above 50. The value display picks WeightedCounts or RawCounts into array5, based on TftToShow. In the margin helper, StatsWhichFigures fills six out locals, but only tmp5c is read, to get popSize from the total column or total row.

None of this is wrong. The names are the problem: they force a reader to trace each assignment to learn what a variable holds. I am renaming tmp10 to percentage, tmp2 to sigValue and array5 to shownCounts. These names follow the comments beside them and the labels they feed, such as the INF_Sig texts and INF_Table_Value.

For the six out locals I pick countsToUse, countsSquaredToUse and samplesToUse, plus the same three with an O suffix for the list forms. This is the one part where I am inferring meaning from position. Before I settle on the names I need to check the parameter names in the StatsWhichFigures signature, so the locals match what each slot returns. That matters most for samplesToUse. The comment says the base is the total the proportion is taken over, so the third slot should be the sample or base figures. If the signature says otherwise, the names should follow the signature.

I am choosing a pure rename over pulling the repeated significance block into a helper. The sign-flip, threshold and label code appears four times, and sharing it is tempting. But the blocks differ in their data source, in the cnt++ indexing that must stay aligned with the column list, and in the column-letter lookup. Merging them would change the structure and risk behaviour. Keeping this change to renames makes it trivial to review.

On scope: tmp10 is declared separately in the vertical and horizontal blocks, and tmp2 in each significance block, so every copy of percentage and sigValue lives in its own scope. I still need to confirm that no enclosing scope already declares a local with one of the new names, because C# rejects a nested local that shadows another local. levelPercentage is a different identifier, so it does not clash. Every use must be renamed consistently, including the redundant NaN check in the AllMarkerMeanLevels block, which I leave as it is. Nothing outside this file refers to these locals.

Behaviour should not change, so the main test is that the tooltip content for a given table stays identical. A test should check four things: the percentage text for a known fraction, such as 0.4235 showing as 42.35%; confidence bounds clamped to 0 and 100; significance shown only above 50, with the correct Lower or Higher label for negative and positive values; and weighted or raw counts chosen according to TftToShow. A clean build is most of the check for a rename like this.